The generated WMI wrapper classes for performance counters fail to bind to an instance. The lazy default binding passes a WQL SELECT string where an object path is expected, and for keyless classes it uses an empty "WHERE ()" clause. The Scope/Query constructor rewrites full object paths into SELECT statements and throws ArgumentOutOfRangeException when the relative part has no '.'. Any wrapper should bind to its instance, whether the class is keyed or keyless, and should not throw.

The second argument of the ManagementObject constructor is treated as an object path, not a query. The lazy classInstance getter here passes "SELECT * FROM Win32_PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSMemoryManager WHERE ()". That string is not a valid path. The class has no key, so no condition could fill the clause anyway. The internal constructor taking a ManagementScope and a Query string has a related problem. It strips everything up to and including "CIMV2:", then splits the rest at the first '.' to build "SELECT * FROM Class WHERE Key=...". It then hands that string to new ManagementPath, which expects a path. A keyless path such as "Class=@" has no '.', so IndexOf returns -1 and Substring(0, -1) throws.

I'll drop the rewriting and keep the relative path "Class.Key=Value" (or "Class=@") once the prefix is cut. For the keyless lazy default I'll use the singleton path "Class=@". I won't switch the default to a ManagementObjectSearcher: these wrappers hold a single ManagementObject, and a path is the natural form for that. The same generated pattern repeats across the wrapper files. Keyed ones like the NETCLRData or Costly classes become "Class.Name=\"...\"" with the existing escaping kept. Every sibling needs the same fix, including ones not yet checked. Input without "CIMV2:" still passes through unchanged.

A test should check three things. A path like "\\host\root\cimv2:Class=@" constructs without throwing. A keyed path yields a ManagementPath whose RelativePath is "Class.Key=\"x\"". The default classInstance path parses as a singleton.